Almost every public static helper in the TorvazaSys partial class carries an attribute that forbids the JIT from inlining it. This covers the array and table converters, the string-splitting overloads, the process helpers, the date-string builders, the query and log helpers, and the string de-duplication routines. Nobody can say why the attribute is there. It clutters every declaration and stops the runtime from optimising tiny wrappers such as DataTableFirstRow or 取得文件名. The helpers should be ordinary methods whose inlining is left to the runtime, and callers should see exactly the same results as today.

Today each helper in these TorvazaSys files is declared with MethodImpl(MethodImplOptions.NoInlining). One file spells the attribute out in full and another imports System.Runtime.CompilerServices to use the short form. The attribute changes nothing about what the methods compute. 字符串数组去冗余并排序 still de-duplicates and sorts with OrderBy. 数组到表 still treats row 0 as column names. 杀有名进程 still kills every process it finds by name. The attribute only tells the JIT never to fold these bodies into their callers. Many of the bodies are one or two lines: a Select/ToArray, dt.Rows[0][列名], or a new FileInfo followed by a property read. For those, the forced call is pure overhead.

The attribute is applied uniformly, with no comment explaining any single use, so it reads as a blanket habit rather than a deliberate choice. It has even been placed oddly once: on 全杀留一 it sits above a comment line instead of directly above the declaration. That still compiles, but it shows nobody was reading these attributes closely. I want to drop it from every helper in this class and let the runtime make its normal decision.

I considered two narrower options. One is to keep the attribute only on the process-control or logging methods. The other is to swap it for AggressiveInlining on the trivial wrappers. Both keep an annotation whose purpose I cannot state, and both leave the class inconsistent. Leaving inlining to the JIT is the plain default, and removing the attribute everywhere in one pass keeps the files uniform.

The one way NoInlining can matter is when something depends on stack frames. That includes new StackTrace(), MethodBase.GetCurrentMethod(), Assembly.GetCallingAssembly(), or code that reads the caller's frame for logging. If any helper, or any caller of one, relies on the frame layout, inlining can shift which method appears in a trace. 写日志文件 and 写系统日志文件 are the obvious candidates. Nothing in their visible bodies walks the stack, but I still need to search the project for frame-based reflection before I am sure. Exception stack traces may also lose a frame when a helper is inlined. That changes only what the traces look like, not which exception is thrown, though anyone matching on trace text should know about it.

Beyond the attribute lines, the file that imports System.Runtime.CompilerServices no longer needs that using directive, so I will remove it. Before I do, I have to confirm nothing else in that file uses the namespace, for example CallerMemberName or CallerFilePath; otherwise the build breaks. Every other TorvazaSys partial file, and any other class that still uses the same pattern, probably deserves the same treatment. I will search for the remaining MethodImplOptions.NoInlining occurrences rather than assume these files are the only ones.

For tests, the point is that behaviour does not change. The project must build cleanly with the using directive gone. A few representative helpers should return the same values as before: 字符串数组去冗余并排序 on input with duplicates, 数组到表 with a header row, the 单空格分隔行数据 overloads on strings with mixed separators, and 一维字符串数组转双精度数组. If the project search turns up anything that inspects call frames, that path needs its own check in a release build, where inlining actually happens.